The customer screen test that deletes a customer and then checks the next customer number is unreliable. It derives the expected number from whatever customers are already in the shared test database, and other tests such as ImportWizardTests set customer numbers directly. The test should instead show, independently of that data, that deleting the newest customer hands its number back.

Right now the test creates one customer, sets it to status 200, and then expects AppSettings.Kundennummer to equal the highest Nummer among non-200 customers in AppData.KundeList plus one. That expectation probably mirrors how the code under test computes the number, so it proves little. It also depends on every customer the other tests have left behind. If ImportWizardTests or similar tests have assigned high numbers directly, the maximum comes from their rows rather than from anything this test created. The test then passes or fails depending on the order the tests run in.

My approach is to make the test own its numbers. First I reload the settings with ReloadEinstellungenAsync and set Kundennummer to 900001, which should lie above the numbers other tests assign, and save it. Then I create an older customer, vAelter, before the customer the test follows. After the followed customer is deleted, the older one should be the highest active customer. The assertion becomes plain: the next number is vAelter.Nummer + 1. This pins down the behaviour I care about, which is that the deleted customer's number is released. It does assume no other test writes a customer number at or above 900001, and that is worth checking.